When the hidden scene opens, the levels disagree on where horizontally the hidden-camera viewport is centred. Some offset the position by the hidden scene's width, one by a hard-coded 1024, one by an expression that may divide as integers, and others by half the screen width. The zoom-in should grow around the same screen-relative point in every level, and the horizontal offset should be written the same way everywhere so later changes can rely on one form.

In this level both places that set `kameraZaSkrivenuPozadinu.rect` already compute x as -0.5f * w plus the position shifted by half of `Level07.SIRINA_EKRANA`, divided by the screen width. That is the behaviour I want in every level: a position of 0 maps to the horizontal screen centre, minus half the rect width. Elsewhere the offset varies. Level01, Level12, Level16 and Level19 add `SIRINA_SKRIVENE_POZADINE`, which ties the centre to the scene's size rather than the screen's. Level20 adds a literal 1024. Level09 writes `SIRINA_EKRANA/2`, which probably truncates if the constant is an integer. Level10 already matches this level. I'm standardising on `SIRINA_EKRANA / 2f` so the division is always in floating point and the anchor follows the screen size. I'm not reusing the scene width, because it is a different quantity that only happens to be used there.

For this file, and for Level10, the only change is writing `2.0f` as `2f` in the x expression, in both the per-frame update and the second computation near the reset of the camera's local position. Behaviour here stays the same. I'm leaving the y expressions alone in this pass. In Level16 the comment that names the horizontal offset needs to match the new expression. A test should check that with the position at 0 the rect's x equals 0.5 minus half its width in each level, at both call sites.